Every serializable class in the save system names its write and read methods Save5792 and Load5792. Examples are the player log history, win/loss records, save info, IDs, costumes, friends, telops, points, abilities and job titles. The number in the name says nothing about what the methods do, so new contributors cannot tell what they are for. The comments that explain the required write/read symmetry refer to them by that unclear name. I want the pair to have a descriptive, consistent name across the whole codebase. Existing save data must keep loading exactly as before, with no change to the byte layout.

Today PlayersLogData.Save5792 writes the entry count as a ushort, always writing a zero when the list is null or empty. It then has each LogInfo write its own fields. PlayersLogData.Load5792 reads that ushort back and calls LogInfo.Load5792 once per entry. LogInfo.Load5792 only calls the loading constructor, which reads the fields in a fixed order. The comments on both sides stress that the read order must match the write order exactly. They name the opposite method, so the method names appear in the comments as well as in the calls.

The name has to change everywhere at once, because the methods are called across classes. SaveInfo calls PlayersLog.Save5792, kingData, enaconDat and others. DragonDropCup calls GambleData's pair. I am choosing SaveToStream and LoadFromStream. They say what the methods do: write to and read from the SaveManager stream. They keep the static-factory shape of the load side. I am not introducing an interface or changing signatures, which would be a larger refactor. Each class still needs its own static Load. This is a pure rename, so every statement body stays identical. Only the identifiers and the comments that mention them change. The ushort count width, the zero-count fallback and the LogInfo field order are untouched.

The main risk is a missed caller or definition. Some other files may still call the old names and will need a look. That should show up as a compile error rather than silent breakage, unless something dispatches by reflection or string name, which is also worth a search. A test should round-trip a PlayersLogData, empty and with several LogInfo entries, through save and load. It should also confirm that the bytes match what the old methods produced, so that existing saves still load.